On a device whose culture writes decimals with a comma, such as German, the version numbers in the remote settings lines are read wrongly. The update prompt then misbehaves. Version lines should be read the same way whatever the device's culture.

The code that reads the remote settings calls float.Parse on each version field with no culture given, under "Version Update", "Kill A Version", "Version Update Prompt" and "Version Update Prompt Lower". That parse follows CultureInfo.CurrentCulture. Under de-DE the period is a group separator, so "0.9" probably comes back as 9 rather than 0.9, and the comparisons against currentVersion go wrong. The server always writes a period, so I'll pass CultureInfo.InvariantCulture at all four call sites. Changing the device culture globally would also reach other formatting. TryParse alone would still read the text under the device culture.

A test should switch CurrentCulture to de-DE and restore it in a finally. It should send an update at 0.9 and a prompt at 1.0, go to the main menu, and check that the state is confirmAction and that the "Version 0.9 is out" message is not shown.